In the tag settings window, typing a very large value into the hours, minutes or seconds box of the start time or duration makes the handler throw instead of flagging the entry. An oversized time should be marked invalid, with the boxes turned red like other bad input.

The start-time and duration handlers read the hour, minute and second boxes and build a TimeSpan from them. Each handler has catch blocks, and the NullReferenceException one just returns. Nothing catches the ArgumentOutOfRangeException that TimeSpan raises when the parts add up to more than it can hold. A large enough number in one box therefore escapes the text-changed handler. I want that case treated as bad input, so the user sees the same red background the form uses to reject an entry.

The fix is one more catch per handler, for ArgumentOutOfRangeException. It paints startTextH/M/S or durationTextH/M/S red. I don't clamp or rewrite the value, because the user should see it is rejected. A test should type an oversized hour value into each group and check that no exception escapes and all three boxes turn red. It should also check that bringing the value back into range clears the red the way the handler's valid path already does, which I still need to look at.